The skin shop view no longer compiles against the reworked panel helpers: the clip-chip jump and the class-mismatch craft lock are called the old way. Bring both calls in line with the current signatures so the shop builds and keeps its behaviour.

Two call sites in SkinShopView break against the current helpers. Each clip chip calls mainStage.Jump with only the clip name, and the buy button for a mismatched class calls PanelWindowSizing.CraftLock with only the button. Other views now call CraftLock with an explicit lock flag, some also with a named top argument, where they used to pass dim or immediate. So the lock state probably no longer has a default. Jump also seems to need a second argument now. My guess is that it is a start position, but that needs a look.

I keep each fix as small as I can. The CraftLock call already sits inside the !ableClass branch, so passing true states outright what the old call assumed. I leave top at its default, as GemShopView does. For Jump I pass 0, which probably means "play from the start" like before, but I should confirm what that parameter means. A test should check that a class-mismatched button stays disabled and gets the lock treatment, and that pressing a clip chip still jumps to that clip.